Three problems with parameter labels on connection points in the diagram label collection. First, when the number of parameter labels changes, the collection is rebuilt and the initial-text label is dropped. If no information label exists, a null entry is added. Second, the automatic dock side for a customizable panel compares the point's Y position against half the owner's width when deciding upper or lower. Non-square owners therefore pick the wrong edge. Third, restoring stored label offsets assumes one label per property. Labels get wrong offsets, or the index runs past the property list, whenever a property has a channel number or lacks a station number. All three should behave correctly.

When the generated parameter label count differs from GetParameterLabelCount(), the rebuild path calls Clear(), adds infolabel unconditionally, then AddRange(currentLabels). The existing comment already admits that infolabel may be null there and that an initial-text label is not restored. So the rebuild can insert a null and always loses the LABELTYPE_INITIALTEXT label. I'll look up that label with FindLabelByTypeKey before the collection is cleared, the same way infolabel is found. After the new labels go in, I'll add it back only if it exists, and I'll guard the infolabel add with a null check as well. Putting it last keeps the information label first and parameter labels in between, which matches how the rest of the code seems to expect ordering. The equal-count path updates in place, and I'm not changing it.

The dock-side calculation compares ptCon.Y with gotSize.Width/2. That is a plain axis mix-up: the upper/lower split must use Height. The comment's worked example of a 200x100 owner with the point at (10, 40) still ends up Left. It only lands there by luck, because 40 is under both 50 and 100. A point at Y=60 on that owner would be classed as upper today, which is wrong. I'll switch to Height and correct the comment's numbers. The X comparison already uses Width and stays as it is.

The offset-restoring loop indexes currentLabels[j] and infoList[j] together. The existing comment says that only works when no property has a channel number and every property has a station number. Judging from that comment and the counting I'm adding, CreateParameterLabelsByOffset probably emits a channel label then a station label per property, each only when its string is non-empty. I should confirm that order in the creation code. I could drive the loop from labels and look up the owning property, but labels carry no back-reference that I'd rely on. Walking infoList with a separate label cursor is simpler. For each property I compute how many labels it produced from CHNoString and StationNoString, then assign that property's LabelOffset.Height to that many consecutive labels.

Edge cases include a property with neither number, which contributes zero labels and is skipped. A property with both numbers gives both of its labels the same OffsetY. The inner loop also stops at currentCount, so a mismatch between my count and the generator can't overrun currentLabels. Nothing else needs to change alongside this, as far as I can tell.

Tests should cover four cases. First, a label-count change with an initial-text label present: the text label is kept and comes last. Second, the same rebuild without an information label: no null entry appears. Third, on a 200x100 owner, a point at Y=60 is no longer treated as upper, while the (10, 40) example still gives Left. Fourth, a mixed infoList (channel only, station only, both, neither): every label gets the offset of the property that generated it, and there is no index exception.